Building a BridgeProtocol means passing a shutdown callback every time, even when the caller has nothing to do on shutdown. Likewise, GattAsyncWait.Complete always needs a cancel action. Callers end up writing explicit nulls or dummy delegates. Both hooks should be optional so that simple call sites stay short.

Today the BridgeProtocol constructor requires both an engine and an Action shutdown. It rejects a null engine with ArgumentNullException but stores shutdown without any check. GattAsyncWait.Complete works the same way: it validates task, then takes a timeout and a required Action cancel. The simplest fix is to default shutdown and cancel to null, so callers can omit them. I prefer that to adding overloads, which would duplicate signatures. The callbacks are already optional in practice, since neither is guarded against null.

The risk is in the bodies. Wherever shutdown or cancel gets invoked, for example on the timeout path of Complete, a null must be skipped and must not throw. I still need to read those invocation sites. A test should call Complete with no cancel on a task that times out and check that it reports the timeout cleanly. Another test should build BridgeProtocol with only an engine and drive it through its shutdown path.